The Swiss Post rate import and export still relies on its own workbook reader and value parser, which live apart from the plug-in's shared file-import code. Rate files and other imports therefore go through two different reading paths. I want the rate import and export to use the plug-in's common delimited-file handling and its number formatting. Everything users see should stay the same: the same column checks, row-numbered error messages, "*" as a wildcard weight, culture-independent numbers, zones given by number or "number – name", and an export the importer can read back.

Today the import asks SwissPostWorkbookHelper.TryReadWorksheet for a worksheet. It locates the product, zone, weight and price columns, then walks worksheet.Rows and reads each cell through TryGetCell. Weights go through SwissPostValueParser.TryParseWeight, which also reports a wildcard. Prices go through TryParseDecimal, zones through TryParseZone, and output numbers through FormatInvariant. The export builds rows and hands them to CreateWorkbook. All of this is the rates-only path that the task asks me to drop. The shared helper gives the same features under other names: TryReadDelimitedFile, HeaderColumns, DataRows, TryReadField, a lineNumber on each row, and EncodeAsUtf8Bytes for output. Formatting moves to SwissPostShippingDefaults.FormatNumber.

I could keep SwissPostValueParser as a thin wrapper. But its jobs are small enough to inline with the BCL. A price is decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. A zone is int.TryParse with NumberStyles.Integer and the invariant culture. Inlining removes the last reasons to import the Core.Helpers and Core.Importing namespaces here, so those usings go away and System.Globalization plus the shared Helpers namespace come in. Keeping a separate parser type next to the shared helper would bring back the split I am trying to remove.

The weight has to keep its wildcard meaning. I treat the trimmed text "*" as the wildcard and skip numeric parsing for it. Anything else must parse as an invariant decimal, or the row gets the same "invalid weight" message as before. A wildcard still stores 0m, so the later branch that sets weight from the wildcard flag does not change. Because the parse is invariant, "2,5" will not be read as 2.5 under a German or Swiss UI culture. That is what the export format needs, since FormatNumber should write invariant text; I still need to confirm that in SwissPostShippingDefaults. NumberStyles.Number accepts surrounding whitespace, so padded cells still parse. Prices keep the existing rule that a negative value is rejected. The zone lookup keeps its three stages in order: a plain integer, then the part before " – ", then the zone-name dictionary. Each numeric result still has to be greater than zero.

Everything else in the loop only needs the new member names. The row prefix and the stored RowNumber come from row.lineNumber. The header error lists worksheet.HeaderColumns. The duplicate-rate message formats the weight with FormatNumber and appends " kg", or shows "*" when the weight is zero or less. The MaxReportedErrors cutoff, the unknown-zone collection and the column-index check stay untouched. The lowercase lineNumber looks unusual, but it is the name the shared helper's row type exposes, so I use it as it is. I still need to check that it counts the header line the same way the old RowNumber did, so the row numbers in messages stay stable.

For the export, the built rows now go to EncodeAsUtf8Bytes instead of CreateWorkbook. The method probably now returns delimited UTF-8 text, not a workbook. Callers that set a file name or content type for the download probably need a look so the extension matches. Any tests or other code that still use SwissPostWorkbookHelper or SwissPostValueParser also need checking before those types can go.

Tests should pin down a few cases. A file with all four columns imports, and a missing column produces the header error. A weight of "*" becomes 0. A comma-decimal weight or price is not rejected, because NumberStyles.Number treats the comma as a thousands separator. A negative price is rejected. Zones given as "3" or "3 – Rest of the world" resolve to 3. Two rows with the same product, zone and weight yield the duplicate error that points back to the first row. Finally, exporting the seed rates and importing the bytes again should reproduce the same product, zone, weight and price values.